The information screen for user errors, such as the map's debt notice, can't be closed with its close button or with back. Its button is the only way out. The screen should be closable like any other. After a user pays their debt from the notice, the screen should close and leave them on the map.

GetNavigationAction builds a delegate that navigates to the information screen only when invoked. The screen uses the PopOverModalWrappedInNavController presenter and passes isClosable: false. As its summary says, close and back are disabled, so the button function is the only exit. That traps the user on the debt notice. Paying from it should leave them back on the map. I'm dropping the isClosable argument rather than passing true. That probably relies on the default being closable, which I still need to confirm in the navigation call's signature. With closable on, the close button and back dismiss the screen, and so does the button function when it returns true. I'll rewrite the summary to say this.

A device test should sign in and close the cookies and account screens. It then taps error_message and btnMain and confirms the payment. It should assert that nothing threw, that a StatefulPopoverView was shown, and that the user's debt is zero. It should also check that the UserInDebtHeader text is gone, that the error widget is gone, and that the city marker shows on the map.